Opening the filial transaction from the Filiais work-with list should bring the user back to that list when they finish. Today nothing records which page called the transaction, so the return address is lost and users end up somewhere other than the page they came from.

This file holds the base-object structured types under GeneXus.Programs.wwpbaseobjects. Each is a small GxUserType with string properties that default to "", like the one ending in gxTpr_Valueto. What is missing is a type that records who called a transaction. I am adding SdtWWPTransactionContext alongside them, with the same two constructors (one parameterless, one taking IGxContext) and three string properties: Callerobject, Callerurl and Transactionname. Matching the neighbouring types keeps it consistent with how the rest of the code builds and probably stores these objects. I am keeping the return address in the session rather than adding it to each link's query string, because the transaction can then find it on any later request. Empty defaults mean that a context nobody filled in reads as blank, not null.

The empresafilialww panel probably needs to fill in this context and store it before it sends the user into an insert or update. The transaction then has to read it back when it decides where to redirect. Both of those still need a look. A test should use the Browser helper to open the list, follow a row's UPD link, save, and check that the redirect goes back to the list page.